The vision client in the SKV0 API has three quiet failure modes. When the client is disabled, a request dereferences a null connection and fails with whatever error that produces. A Result_Error raised while validating a reply gets rewrapped as a Parse_Error. When ZalroDexClient.Request's background read times out or the result can't be handled, the error is only logged, and the returned task still completes normally, so callers can't tell a late or missing result from a good one. Each of these should surface with its real error type, and a disabled client should work again once it is re-enabled.

Today Connect returns null when Enabled is false, and the request path assigns that straight to client and goes on to Reset and Send. The failure that comes out is a null dereference, not a clear connection failure. The comment next to Connect already admits that callers "dereference client and fail". The send retry calls Connect() again and has the same hole. Response validation is inside a catch-all that rethrows everything as Parse_Error, so a VisionException raised by the callback loses its type. In ZalroDexClient.Request the task body catches errors from GetResult and from FromResponse, logs them, and swallows them, so the task never faults.

I could make Connect throw when disabled, but other callers may depend on the null. Instead, each place that takes Connect's result throws an InvalidOperationException when it is null. Inside the existing connect try block that should come out as Conn_Fail, and the cached connection stays as it is. The retry path gets the same treatment. For validation I narrow the catch with a filter that skips VisionException, so other callback errors still become Parse_Error. In the task body I rethrow after logging in both catch blocks. One catch guards the read and one guards the handling, so a timeout faults the task and so does a bad result.

Tests in this file have to exercise all of this. The fake server currently answers every read with one fixed string, which cannot model a device that acknowledges the trigger but never sends the result. I change ReplyWith to take a function from the received text to the reply, and the existing silent and garbled cases become lambdas. The new case replies with the request, turning "SKV0,T," into "SKV0,R,", so the send is acknowledged and the result never comes. The test then checks that the task from ZalroDexClient.Request faults within the wait, and that its AggregateException wraps a VisionException of type Receive_Timeout.

For the disabled path, the round-trip test turns Enabled off and expects Request to throw a VisionException. It then turns Enabled back on, sends again, and asserts the product code still parses. That shows the client recovers once re-enabled.